When a hotfix message handler is wrapped by the IMHandler cross-binding adaptor, asking it for its message type returns the wrong thing. It reports the runtime type of the returned value, not the Type object that the handler returns. The adaptor should report the handler's actual message type, so that message dispatch can rely on it. A network test should verify this.

The adaptor's GetMessageType looks up the hotfix method "GetMessageType" once and caches it in mGetMessageType. It then calls GetType() on whatever appdomain.Invoke returns. The hotfix method already returns a Type, so this yields the type of that Type object, a RuntimeType-style value, rather than the message class. Anything that keys on the handler's message type gets garbage. The fix is to cast the Invoke result to Type and return it directly. There is no need to wrap or reinterpret it.

To cover this, the test hot handler in NetworkTests has to implement GetMessageType itself and return typeof(Login_GetEmailCode_Response_1). The test then builds the adaptor instance separately and asserts that adaptor.GetMessageType() equals that type before registering it with the dispatcher under OuterOpcode.Login_GetEmailCode_Response_1. The existing session round-trip test stays in place after the registration, so it still checks dispatch.